Each device plugin's user controls call the shared command codes by different names for the same action. "Create factory document" and "factory first time" are two examples. This makes the controls hard to maintain and compare across devices. The same action should use the same command name in every plugin.

In the BRMF47 control, the Create Factory Document button calls ParseCommand with CUSTOM_COMMAND_SET_FACTORY_DOCUMENT, and the confirmed Factory First Time button calls it with CUSTOM_COMMAND_SET_FACTORY_FIRSTTIME. Other plugins express the same actions as CREATE_FACTORY_DOC, DO_READ_FF_SETTINGS_TO_FILE, CreateFactorySave, FactoryFirstTime and so on. I am moving every plugin to one vocabulary: MAKEDOCUMENT for the document and FACTORYFIRST for first-time setup. That matches the renames in BRDF38, OPTICAL_SLAVE and BRMF55.

In this file I only swap the enum members. The empty arguments, the null last parameter and the OK-only confirmation stay as they are. The enum itself and the device core's dispatch on these codes have to change alongside, and that dispatch still needs a look. I am not using aliases, because keeping the old names would keep the inconsistency alive. A test should confirm that each button still reaches the same device handler as before, and that Cancel sends nothing.